Two notification types have been renamed: the app-update type is now called ProgramUpdate, and the weather type is now called WeatherAlert. The notification channel setup still uses the old names, so it no longer builds and cannot route these notifications. Update it to the new names while keeping both types on their existing Android channels, so users' channel settings are not lost.

At startup the code creates Android notification channels through NotificationManager.CreateNotificationChannel, calling CreateChannel once for each type: AppUpdate, Message, ProjectMessage, General and WeatherService. The notificationTypeToChannelId dictionary maps each NotificationType to a channel id. AppUpdate maps to NotificationChannelAppUpdates and WeatherService maps to NotificationChannelWeather. The enum members have been renamed to ProgramUpdate and WeatherAlert, so both of these places refer to members that no longer exist. I only need to swap the enum references. The channel id constants must stay as they are, even though NotificationChannelAppUpdates now reads a little oddly next to ProgramUpdate. If I renamed the ids, Android would create new channels, and users would lose the importance and sound settings they chose on the old ones. The old channels would also stay behind in system settings.

Other places probably switch on or construct these enum values, such as payload parsing, CreateChannel itself, and any type-to-string mapping. Those need checking for the old names. If notification types arrive from a server as strings or integers, I have to confirm that the rename keeps the wire values the same. A test should check that ProgramUpdate resolves to NotificationChannelAppUpdates and WeatherAlert to NotificationChannelWeather, and that every type passed to CreateChannel has an entry in notificationTypeToChannelId.